When the configuration XML is mailed as an encrypted attachment, from both the update and the verify configuration endpoints, the file is encrypted with the caller's session token, and the file name carries that same token. The token thus ends up in the customer's mail. The attachment should instead be encrypted the way the engine's own mail encrypts it, and its name should hold no key or token, only the usual "Enc…" base name.

Both UpdateConfiguration and VerifyConfiguration take the encrypted branch when the XML should not be sent in clear. Today that branch builds the name as "Enc" + sXmlFileName + "-" + Token + ".dat" and attaches the result of K2Crypt.EncryptNode(oConfiguration, Token, null, m_Logger). The comment even explains that the recipient needs the token from the name to decrypt the file. So the key travels in the same mail as the data it encrypts, and it is a per-call API token rather than anything the engine side knows. I want the same scheme as the engine's mail. That means K2Crypt.EncryptConfigValue applied to oConfiguration.OuterXml, and the plain name "Enc" + sXmlFileName + ".dat". I still need to check that EncryptConfigValue returns something AddAttachment accepts, the way EncryptNode's result is passed today. Keeping EncryptNode with some other key would still leave the question of how the recipient learns it.

The try/catch around AddAttachment stays as it is. A failed encryption is logged through K2ServiceLog.LogException and only drops the attachment, so the email still goes out. Both call sites must change together, and the comment in UpdateConfiguration needs rewording. For the test, I would enable EMAILINTERACTIVEXML with EMAILINTERACTIVEXMLDECRYPT set to False for the configuration, so the encrypted branch runs. It should then wait for the mail carrying ".dat" and check two things: the name matches "Enc" followed by what is probably the Cfg-timestamp base name and then ".dat", and the session token appears nowhere in the mail.